The export code counts rows written in a variable called currentColumnIndex. That name misleads anyone reading the header-placement logic, and it needs an apologetic comment to explain it. I want the row counters, and other unclear local names in the export classes, to say what they hold, with no change in output.

In WriteDataTable the counter starts at 0 and goes up once after each data row is written with Writer.WriteLine(). The header is written only when exportColumnNamesPosition equals that counter, so it lands in front of that data row. The counter is called currentColumnIndex, and a comment has to admit that "the name says column, but this counts rows." The cause is naming only. Renaming it to currentRowIndex lets me cut that comment down to a plain statement of where the header goes. I am not changing any comparison or increment.

The Excel writer has the same misnamed counter in its WriteDataTable overloads, so I rename it there too. While in that file I also tidy swStrinWriter, hwTextWriter and tmp, the last of which holds the index returned by AddFormat. Behaviour must be identical. A test should check that the header still appears before the data row numbered exportColumnNamesPosition, including position 0, for the delimited output, and only at position 0 for the Excel output.